The browse button for the startup script in the ImpfdocNE settings creates a new file-open dialog on every click and never releases it. The dialog holds native window resources, so each use leaves something behind until garbage collection happens to run. The dialog should be released as soon as the user finishes with it. Its behaviour, filter, starting folder and the text it fills in must stay exactly as they are.

ButtonOpenFileDialog_Click creates an OpenFileDialog and sets Multiselect to false and a filter for .bat files plus all files. It sets InitialDirectory only when startUpPathHint is not blank. On OK it writes the chosen FileName straight into tbStartupScriptFilename. The dialog is a component that wraps native resources, and nothing disposes it, so it stays around until finalisation. I want it disposed deterministically. A using block is the obvious way: it disposes on the normal path and also if ShowDialog or the text assignment throws. A try/finally with an explicit Dispose call does the same job with more noise. Keeping a single dialog as a field would mean managing its lifetime alongside the control, which isn't worth it for a dialog the user rarely opens.

Everything inside the block stays as it is. That covers the blank-hint check and the comment saying the text box is set directly, so the red/normal colouring is not updated at this point. I'm keeping that behaviour. A test is hard to write for a modal dialog, so I'll check by hand that cancel leaves the text box unchanged and OK fills it.